The action queue's worker thread dies if any queued action throws, so every later action is silently skipped. Also, work still queued when the queue shuts down is lost. Failing actions should be logged without stopping the queue, and pending actions should still run at shutdown.

Today the worker loop dequeues an ActionInfo under _queueLockObject and calls ai.DoWork() with nothing around it. If one action throws, the exception leaves the loop and ends the thread, so the queue stops working. In the shutdown path the thread is joined (Join is called twice, which is odd but does no harm), and then the queue is handled under the lock. Anything still in _queue at that point probably never runs. I'll wrap DoWork in a try/catch that writes the exception to Debug.WriteLine. That keeps the loop alive without changing how it checks _keepWorkingLockObject.

For shutdown, I'll drain what is left after the join. I dequeue one item at a time under _queueLockObject, release the lock before calling DoWork, and guard each call the same way. The lock should not be held while user code runs, because an action that waits for another thread to enqueue more work could then deadlock. It also means anything enqueued during the drain gets picked up. The existing lock block after the drain stays as it is, though I still need to check what it does with an empty queue. Tests should check two things: a throwing action followed by a normal one still runs the second, and items queued before shutdown all execute once the join returns.